The item package misbehaves in ways that make the game's numbers wrong. Adding exactly 140 or 5 of something gives the player only one, so a new world's starting wood and other grants come out wrong. Newly added items can land in hotbar slots. When an item is split over several stacks, a refresh after spending can leave the stacks disagreeing with the real total. Food and furniture packages can lose items when a stack overflows. Counts should be exact and spending should come out of the stacks correctly. The item tests should check real starting amounts rather than numbers the old clamping produced.

Several item tests currently pass only because of a special case in ItemPackage.AddItem: a count of exactly 140, or exactly 5, is turned into 1. The crafting tests assert that 2 wood remain after a plank, or 0 after a plank and a table. The furnace test asserts 1 plank is left after fuelling. The purchase test assumes the player has no wood at all. Once that special case goes, a new world really holds 140 wood, and every one of those hard-coded figures is wrong. So the tests have to change with the fix.

For the crafting and furnace tests I read the wood or plank count just before the action and assert the difference, for example wood - 1 after a plank and planks - 2 after adding fuel. This fits better than writing down 140-based constants. The tests care about what an action costs, not what the world happened to start with, and a later change to starting items will not break them. The one place where I do pin the 140 is the refill test. There I assert it explicitly and then remove it with RemoveItem, so that the "no coins, no wood: refused" path is still exercised. I also rewrite that comment so it states the assumption.

The package code has a second problem beyond the clamp. The search for an empty slot starts at index 0, so new items can fall into the hotbar. The plan is to start that search at SHORT_BAR_COUNT. A shop test should pin this down. It fills the rest of the package with item 260, sets coins to 1000, and picks the first coin-priced sale entry whose item the player has none of. Pressing that entry should leave the coins at 1000, leave the entry not sold out, and print "Your package is full." That shows an empty hotbar does not count as room for a bought item, and that a refused purchase is not paid for.

The third fix is in RefreshItem, and it is the subtlest. Today it sets every stack of an id to the full itemCountList total. After spending from an item split over two stacks, both stacks would claim the whole amount. I plan to walk the stacks from the end of the hotbar and give each one the smaller of its own count and what is left of the total. The test for this puts a pickaxe with durability 1 in hand and adds 160 wood, which should form stacks of 150 and 10. It then triggers the refill, which costs 10 wood. The test asserts the pickaxe is back at maxDurability, that the wood stacks from index 6 onward add up to 150, and that GetItemCount(5) also returns 150. Checking both the per-stack sum and the reported total is the point. The old RefreshItem would have let those two disagree.

SortPackage has a related flaw. It only moves entries into null slots, but empty slots hold emptyPackageEntry with a negative id, so they are never filled. The fix treats an id below zero as empty and leaves emptyPackageEntry behind instead of null. FoodPackage and FurnaturePackage need the same change.

Those two packages also have their own faults. When a stack overflows, they set the remaining count to 0 instead of subtracting what was placed, so the extra items are lost. Their itemCountList is probably never allocated in the constructor. FoodPackage.GetItemCount also reads only one stack. I will fix all of these so the three packages behave the same way, though the tests here only cover ItemPackage directly.